When the medal/question operation request fails, the app shows the failure message from a background task and the loading indicator stays visible. Failures should show the error message properly and hide the loading indicator, so users aren't left with a spinner that never goes away.

Right now the click handler starts a Task that calls YwQuestionOperate, passing IsSelectedDepartment() from inside the task delegate. Inside that operation, when YwPubMedalOp returns a non-zero status, it calls MyMessageBox.Show directly and returns. That runs on a thread-pool thread, not the UI thread. Showing a WPF window there is probably unreliable, and loadingControl is never collapsed on this path. IsSelectedDepartment also probably reads UI control state, so calling it off the UI thread is a problem too.

I'll evaluate IsSelectedDepartment() on the UI thread before starting the task, next to citycombox, and pass in the captured bool. On the failure path I'll marshal through this.Dispatcher.BeginInvoke to collapse loadingControl and then show the message. I'm choosing BeginInvoke over Invoke so the worker isn't blocked waiting on the dialog. The other exit paths in YwQuestionOperate still need a look for the same off-thread UI access. A test should check that a failed status hides the loader and shows the error text.